The emulator's TCP server mishandles incoming data when more than one client is connected. Every connection reads into the same shared receive buffer, so one client's bytes can be handed to handlers as another's. Short messages of four bytes or fewer are silently dropped. On top of that, if the listener fails to start, the server still reports that it started and raises the IsWorking change. Each client's data needs to arrive intact and attributed to the right client, whatever its size. A failed start must not be reported as a success.

Right now every accepted client begins reading into the single `_readingBuffer` field, and `AsyncReadCallback` copies `length` bytes out of that same field. With two or more clients, overlapping asynchronous reads write into one array. A callback can therefore copy bytes that belong to a different connection, or bytes that a newer read has half overwritten. The callback also only raises `DataReceived` when `length > 4`, so any read of one to four bytes is thrown away. The read is still re-armed after such a read, so the connection survives, but the data is lost. Separately, when the start-up `try` catches an exception, it logs the error and then falls through. It still raises "IsWorking" and logs "Server started".

I'll give each connection its own buffer, sized like `_readingBuffer`, and pass it with the client as the async state, a `Tuple<ClientStream, byte[]>`. The callback unpacks both and re-arms the read with the same state, so each client keeps reusing its own array. Locking around the shared buffer would also work, but it serializes all reads and still leaves a window between EndRead and the copy. A per-client buffer removes the sharing altogether. After this change, `_readingBuffer` is only used for its length. The threshold becomes `length > 0`, because the zero-length case is presumably the disconnect path handled just above. Adding a `return` in the start-up catch stops a failed start from being announced.

Tests should pin down three things. Two clients sending different payloads at the same time must each get their own bytes in `DataReceived`. A 1–4 byte message must now be delivered. A bind failure must not raise IsWorking. Handlers may need a look, since they can now see small payloads they never saw before.